The message managers in MDTUserControl are built with GraphicalMessageManager.Style values that are being dropped as the dialog-style set is consolidated across the application. This affects the paste-errors and property-change-canceled notices and the property-change verification prompt. These dialogs need to keep showing the same buttons as before: an acknowledge-only dialog for the two notices and a yes/no choice for the verification question. This matters because every control and subclass shares these managers.

MDTUserControl has three Shared ReadOnly LogMessageManager fields, and all of them use PROTO_PROVIDER. MMPasteErrors and MMPropChangeCanceled are created with GraphicalMessageManager.Style.Info. MMPropChangeCheck is created with Style.Question, and DisplayChangeVerification uses it to ask "Would you like to continue with the change?" Elsewhere the style enumeration is being reduced to a small set of names that describe buttons, such as OK, YES_NO and OK_NO. The older descriptive or ad hoc names like Info, Question, YesNo, ModalOk and Message are going away. Without a matching update, this class would no longer compile.

I map each style by the buttons it needs. The two informational managers only need the user to acknowledge them, so they become Style.OK. The verification prompt needs a yes or no answer, so it becomes Style.YES_NO. I am not adding a compatibility alias for the old names, because the related forms are moving straight to the new names and an alias would keep the vague naming alive. The other constructor arguments, such as sizes, header text, showOnce/frozen flags and titles, stay the same.

Code that reads LastResponse from MMPropChangeCheck probably checks for a Yes result, so that comparison still needs a look. A test should confirm that the paste and canceled dialogs show a single OK button. It should also confirm that the verification dialog shows Yes and No buttons and that choosing No still stops the property change.